The OBIS text lookup gives wrong output for unknown identifiers that carry a prevalue suffix. For example, "7-0:200.0.0*3" should give an empty description, as "1-0:200.8.0*255" already does, and not a dangling fragment like ", Vorwert 3". Callers treat an empty string as "no known description".

Two methods here build a description the same way. They compute firstPart from the identifier, look up GetPrevalue(obisId), and return firstPart when the prevalue is null or empty. Otherwise they return firstPart + ", " + prevalue. The check only guards the prevalue. When firstPart is empty because the identifier isn't known, but the storage field still yields a prevalue (such as "Vorwert 3" for *3), the result is ", Vorwert 3". A prevalue with nothing to qualify is meaningless, so an empty firstPart should short-circuit to an empty return.

The smallest fix is to widen the existing condition in both methods so an empty firstPart also returns firstPart. I could return earlier, before calling GetPrevalue, but adding to the same check keeps the two methods parallel and leaves them otherwise untouched. The two copies should probably share a helper eventually, but that is outside this fix. A test case of "7-0:200.0.0*3" expecting "" pins the behaviour, next to the existing "1-0:200.8.0*255" case. The known case "7-0:3.0.0*3" must still give "Betriebsvolumen+ (Zählerstand), Vorwert 3".